The menu controllers index their option slots with bare numbers. In the chapters menu, the "back" entry's label is set through a hard-coded index 10. If the menu layout or its ordering changes, labels silently land on the wrong item. Each slot should be referred to by its meaning, consistently across all menus.

In MenuCapitulosController, both the setup method and OnEnable write the localized "txtMenuVolver" label into opcionesMenu[10]. That 10 is a magic number. It is only correct as long as the back entry really sits at that position. The same index is probably used in the selection logic, and the other menus (opciones, juego, pause) use literal 0..8 indices in the same way. Each menu already has an enum describing its slots, such as menuOpcionesEnum, menuJuegoEnum and menuPauseOptions. I expect menuCapitulosEnum to have a VOLVER member, but I still need to check that it exists and equals 10.

I'll replace the literal with (int)menuCapitulosEnum.VOLVER in both places. That keeps the label assignment tied to the same enum that drives selection. I prefer this to a separate constant, which could drift from the enum. The chapter entries are filled in a loop above, so only the back entry needs changing here. The sibling controllers need the same treatment. Behaviour should not change, so a check that the back button still shows the localized "back" text after enabling the menu is enough.